In the book reader, a bound command for toggling fullscreen is not recognized. It falls through to the "is not joined yet" log message and nothing happens. Readers should be able to switch immersive fullscreen on and off from inside the book with a shortcut or gesture, without opening settings.

ObeyCommandText in BookReaderPage maps command strings such as "back", "tools", "menu" and "bookmark" to actions. Any unknown string goes to the default branch, which only logs an INFO message. A fullscreen toggle sent from a key binding or gesture therefore ends up there. The fix is one more case, "togglefullscreen". It reads the current state with Services.ExtendedDeviceInfo.InImmersiveMode() and calls SetImmersiveMode with the opposite value.

I could reuse the app's ApplyDeviceSettings path, which applies the "fullscreenmode" setting. That would mean flipping and saving the setting first. I'd rather toggle the live state directly. This is a transient reader action, and asking the platform for its actual mode stays correct even if the system has left immersive mode on its own, for example after a swipe. One open question is whether the saved setting should stay out of sync after a toggle. Probably it should, but someone still needs to check how a later apply of settings behaves. A test should confirm that two toggles return to the starting mode and that the command no longer logs as unjoined.